When the server refuses a request, the message box does not reliably show the matching text from the error-code description table, and a code missing from that table gets no useful text at all. Players should see the table's description for known codes and a readable "Error <number>" for unknown ones. The player tests should pin both outcomes down, not just check that a box appears.

Today `GetTipsErrString` calls `CoreEntry.dataMgr.GetString(errCode)`. That is a general string lookup keyed by the raw code, not the error-code description table, so the box can show the wrong text or nothing. The player tests only check `MessageBox.IsShowing`, so this goes unnoticed. I will make the lookup search `ErrorCodeDescTable.DescTable` for the code and fall back to "Error " plus the number when the code is not there. Guessing some other string key would be less reliable.

In the tests, the taken-name case should assert that `MessageBox.CurrentText` equals `Localization.Get("Text_ErrorCodeDescTable_10")`. That is the table's description for that refusal. For the match-record failure, `MOBAErrCode_UserNotFind` probably has a table entry, so it would not exercise the fallback. I will fail the request with `Err_GameImp_NotEnough_Money` instead, which the table lacks, and expect "Error 1001". The rest of that test stays as it is: press the box, then confirm the record list still holds only one entry, so the failed refresh leaves the cached records alone.

Alongside this, refused replies will have their OK body cleared before dispatch. Handlers that read `stResOK` need null guards, so those need a look too.